Changing a user's profile, or changing a password without giving the old one, currently works for any page session that exists, even when nobody is logged in. Both should be refused unless the page has a real, signed-in user.

Today the profile-change action looks up the WebViewer by model.PageGuid and returns false only when none is found. Otherwise it calls Libs.SVSecurity.ChangeUserProfile with the user name and profile name from the request. The password action behaves the same way: when model.OldPassword is null it calls ChangeUserPassword with the new password and never checks who is on the page. A page where no one has logged in, so CurrentUser is null or SecurityHandler.DefaultUser, can therefore still trigger these changes.

I'll return false before the call in both places when CurrentUser is null or equals DefaultUser. In the password action I'm only guarding the branch without an old password. The else branch probably checks the old password itself, so I'm leaving it alone. I should confirm that comparing against DefaultUser by reference matches how the project compares it elsewhere. Tests should cover three cases. A null user and the default user both get false, and the SVSecurity call is not made. A real user still goes through. The old-password path behaves as it did before.